Every measurement wrapper in the DalleVex.API namespace exposes a SequenceMeasurement property, and all five do it by constructing a fresh wrapper around whatever the underlying IMeasurement returns. If a measurement does not belong to a sequence, script authors probably get a non-null object wrapping nothing, so a null check passes and the failure surfaces later and far from its cause. The five copies should behave the same way, and the way the rest of the API wraps objects: null when no sequence measurement exists, and a usable wrapper when one does.

Today each of the five measurement wrappers implements the SequenceMeasurement getter as new SequenceMeasurement(((IMeasurement)Instance).SequenceMeasurement). Calling the constructor directly means the getter always returns a new object, whatever the inner value is. If IMeasurement.SequenceMeasurement is null, the caller most likely gets a wrapper with a null inner instance rather than null. Even when it is non-null, two reads of the property give two distinct objects, so reference comparisons between them fail. The rest of the surrounding code, such as DataSetsGridVisible and AnalyzeFiles, simply forwards to Instance, so this getter is the only spot in these blocks that creates a wrapper.

SequenceMeasurement already has a static Wrap factory, and nothing else needs to change for these getters to use it. I want to route all five through it instead of adding a null check at each site. Inline ternaries in five copies would drift apart over time. Wrap is the single place that decides how a raw sequence measurement becomes an API object, and it is probably where other wrappers are built as well. I still need to check that Wrap actually returns null for null input, and whether it caches or does anything else. If it doesn't handle null, the fix belongs inside Wrap, not here.

The five getters are identical, and all five should change together so that no measurement type keeps the old behaviour. A test should cover two cases for each wrapper type. With no sequence measurement underneath, the property returns null. With one present, the property returns a wrapper whose instance is that underlying object. If Wrap turns out to reuse instances, the test should also check what repeated reads of the property return, so callers can rely on it.